In the journal code, some local variable names no longer match what they hold. A variable called displayString actually holds the type's display expression, not a display value. This makes the export path confusing to read. Rename such locals so each name matches its contents, and leave behaviour exactly as it is.

In the export branch, which runs when entries is non-empty and isExportMode is set, I fetch the "DisplayExpression" meta info for the first entry's ObjectTypeId. I then pass it to ObjectReader.GetValue to get the actual string, and that result goes into entries.DisplayString. The first local is called displayString, even though it holds the expression and not the rendered value. Right next to it are displayValue and entries.DisplayString, which makes the code easy to misread. Renaming it to displayExpression matches the meta-info key and keeps the two steps apart.

This is naming only. The calls, arguments and ordering stay the same. In the same pass I am cleaning up InitializeRelatedParameterValues in the related journal file: retVal becomes descriptors and index becomes ids, because neither old name described a dictionary of ObjectDescriptors or a list of IDs. No new test is needed. The existing export and descriptor tests should pass unchanged, which confirms the behaviour is the same.